When a KML file is loaded as a track, a LineString whose coordinates are written one point per line, which is how most exporters write them, does not come out as the right line. The line break between two points is dropped, so neighbouring points probably run together and the track is garbled or points go missing. Every point in such a line should become its own track point, in order, just as when the points are separated by spaces. Otherwise routes exported from common mapping tools cannot be followed.

In the KML reader, the "LineString" case takes the InnerXml of the coordinates element and strips every "\n" and "\r" before trimming and storing the result in pm.Points. Each point in a KML coordinate list is a "lon,lat,alt" triple, and points are separated by whitespace. A newline is a valid separator, so deleting it outright can join the end of one triple to the start of the next. With unindented lines, "…,0\n139.76…" becomes "…,0139.76…". With indented lines, only tabs are left between the triples. Whatever later splits pm.Points probably splits on spaces, so either way the track is wrong. I still need to check that splitting code to be sure.

The smallest fix is to turn each "\n" into a space rather than delete it, and keep deleting "\r". A Windows "\r\n" then also gives a single space. I would rather not rewrite the splitter to accept any whitespace here. That would touch every caller that reads pm.Points and widen the change beyond this one bug. Trim still strips the leading and trailing whitespace around the list. Tabs that remain next to the new spaces are probably fine if the splitter drops empty or blank parts, but that is worth checking against its logic. I will extend the comment so it says a line break also separates two points. The Point case is left as it is.

The test should use the real path a user takes. I write a temporary KML into the maps folder with two Point placemarks and one LineString whose coordinates are on separate tab-indented lines. Then I open the load-track menu, pick the file, choose "Sort near current location", confirm, and pick "Route". The test pins down three things. First, the list rows are sorted by distance, with the "[Back ..]" entry first. Second, the track is exactly the three line points in file order. Third, the two Point placemarks are written to the POI file with a symbol built from "KML.", the file name and the document name.

The test writes into shared folders, so it must clean up after itself. A random suffix on the file name avoids clashes. A finally block deletes the KML, the POI file and its old copy even when an assertion fails. The map is opened and closed through the existing GpsMapTests helpers, so the test does not leave the UI open.